When a reference line carries both an order number and a second reference separated by ";", the EDIFACT output keeps only the RFF+LI segment and silently drops RFF+CO. Both references should be emitted, each as its own segment. The PDF rendering is also wrong: the tax-rate label and the delivery-address block ("Lieferanschrift") read values that probably do not reflect the data converted from the EDI input, so the rate can print blank or stale and the delivery address can go missing. Both should show the values from the converted document.

In the branch for a line containing ";", the code calls valneriomain.deg on line.Substring(3) for field 0 and for field 1. Each non-empty field assigns convert_string outright, so when both are filled the RFF+LI assignment overwrites RFF+CO. The comment there even records that "the second wins". The receiving side needs both references, so the second branch has to append instead of overwrite.

I could collect the segments in a list and join them, but everything around here works with a single convert_string, so the smallest fix keeps that. If convert_string is already non-empty, I add "\r\n" and then the RFF+LI segment. Otherwise RFF+LI stands alone with no leading line break. The CO-only and LI-only cases then produce the same single segment as now. This relies on convert_string being "" when the branch starts. I still need to check where it is initialised and that the ";" branch cannot inherit an earlier value. I also need to confirm that "\r\n" matches how the caller writes segments out, and whether a segment counter such as the one feeding UNT counts lines or calls. If it counts calls, one call now yielding two segments could throw the count off. I'll update the comment so it describes the new behaviour.

In the PDF part, the "Steuerbetrag (…)%:" label reads valneriomain.mwstsatz, and the delivery-address block tests and draws valneriomain.lanschrift. The converted values probably live on editec, so I'll read mwstsatz and lanschrift from there. For lanschrift, the emptiness check and the DrawString call must both switch, or the block could show up empty or be skipped while data exists. I'll check whether anything else still writes or reads the valneriomain fields and whether editec.lanschrift can be null rather than "", because .Equals("") would throw on null. Neighbouring values such as v35 and ges151 stay on valneriomain, and I'm leaving them untouched.

Tests should cover a reference line with both fields filled, giving RFF+CO then RFF+LI separated by "\r\n". They should also cover each field alone, giving exactly one segment with no stray line break, and both empty, giving nothing. For the PDF, a document with a tax rate and a delivery address set on the editec side should render both, and an empty editec.lanschrift should leave out the "Lieferanschrift" block.